The private readonly fields in THHNodeDefiner use bare camelCase names. These match the constructor parameters, so the constructor needs `this.` to assign them. The fields should follow the underscore-prefixed convention used for private fields, so the class reads consistently and there is no ambiguity. Behaviour should not change.

THHNodeDefiner stores an ActionDefineFinder and an EventTriggerTimeFinder in private readonly fields named actionFinder and eventFinder. The constructor parameters have the same names, so the assignments rely on `this.` to tell them apart. getActionDefine and getEventDefine simply invoke those delegates. Nothing is broken. The only need is naming: the parameters shadow the bare field names, which do not follow the underscore convention I want for private fields. Renaming them to _actionFinder and _eventFinder removes the shadowing, and the constructor no longer needs `this.`.

I am keeping the constructor parameter names and the public method signatures as they are, because callers may pass arguments by name and call these methods. The fields are private, so nothing outside this class can depend on their names. Other files are probably getting the same naming cleanup, and those need their own look. No behavioural test is needed. The existing tests that build a THHNodeDefiner and resolve action and event defines should keep passing unchanged.